The boolean parameter of `TryDowncast` is named `performUpcasting`, which reads awkwardly next to the verb-style naming used for the upcast step. I want it named `performUpcast`, so that callers passing it as a named argument write a clearer name. Behaviour must stay exactly the same.

`TryDowncast` walks `downcastList` in registration order, passing the handle and the flag to each delegate. It stops at the first non-null result and otherwise falls back to `constructorFromHandle`. When an object was obtained and the flag is true, it calls `TryUpcast(obj, handle)` and ignores that call's result. None of this logic needs to move. The only change is the parameter's name, applied at its three uses: the signature, the delegate call and the upcast condition. The delegates are stored as `Func<long, bool, T>`, whose parameters are named `arg1` and `arg2`, so nothing in the list's type has to follow the rename.

The one real risk is C# named arguments. Any caller writing `performUpcasting:` stops compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. A test should pin down that behaviour is unchanged:
- the first non-null downcast wins;
- the constructor fallback applies when every downcast returns null;
- the upcast runs only when the flag is true and an object exists.